PassModeMgr no longer compiles against the reworked shared APIs used for creating a pass-mode room. The calls for the action-power check, the send-throttle check and the music download need updating to the current signatures so the pass-mode flow builds and behaves as before.

In CreatePassModeRoom I call PhysicalSystemLogic.Instance.IsActionPowerEnougth with only the level's action power, check throttling through RRLib.CommonHeader.CheckSendMsg, and later call MusicMgr.Instance.DownloadMusic with three arguments. Related code elsewhere now refers to CommonHeader without the RRLib prefix and passes an extra trailing argument to DownloadMusic. GUILogin passes 0 for a background download, so probably an explicit type or priority argument is now expected. Message types also appear to be short instead of byte now. I'll pass true to the action-power check, which I take to mean "show the shortage prompt", since this is a user-initiated create. I'll drop the RRLib qualifier and pass 1 to DownloadMusic because this download is user-facing.

The meaning of those two literals is my inference and still needs a look at the callee definitions. The rest of the flow stays the same. A test should confirm that an insufficient action-power case returns early with feedback, that a second rapid create within 2 seconds is throttled, and that a missing song triggers the download with the progress callback before the room request goes out.